The main window, frmELNEBEX, and its shared static state (such as the current MC number) now belong in the root SyneRex namespace instead of SyneRex.UI. Every place that reads that state has to follow it, or the project stops building.

This lookup code sits in namespace SyneRex.UI and reads the current MC number through UI.frmELNEBEX._MC. That qualified name only resolves while the class is declared in SyneRex.UI. Once the class lives in SyneRex, the name points to nothing and the build breaks. The same holds for every other reference that spells out the UI prefix. I see them in the notes form and the document-reading code, and probably elsewhere, so I still need to search the whole project.

I can write SyneRex.frmELNEBEX in full, or just frmELNEBEX. The bare name works here because the compiler also looks in the enclosing SyneRex namespace. It is shorter, and it matches the driver-settlement code. The risk is that another frmELNEBEX left in SyneRex.UI would capture the name, so I need to check that none remains. The null-to-empty fallback and the escaping of _MC stay as they are, so the owner and staff queries still filter on the current MC number. The check is that the project compiles and the lists still load for the current MC.